Gift pack pop-ups stack. When several of the GiftManager Show… calls fire close together, each opens its own pack window on top of the last. On entering the lobby, for example, the first-charge pack opens over the VIP pack. Asking twice for the VIP pack also opens it twice.

What I want is at most one pack pop-up open at any time. A request made while a pack is showing should show nothing. Closing the pack lets the next request show again.

This matters because buying from a pop-up has to grant the pack the player actually saw and tapped, not one hidden underneath it.

Each GiftManager entry point (ShowVipGift, ShowTankMaterialGift, ShowMoneyGift, ShowFirstGift) decides from its own rules whether its pack qualifies. If it does, a UIIAPGift window opens under the public UI panel. Nothing checks whether another pack window is already there, so several can stack. The lobby test in the other file shows what goes wrong: the VIP pack and the first-charge pack both qualify on entry, and the player would see one on top of the other. The fix belongs in the pop-up path, probably in UIIAPGift's creation or a shared guard in GiftManager. It should refuse a new pack while one is open, rather than adding per-pack rules that would each have to know about the others.

The pack-selection test here relies on the stacking. Its Popped helper collects only active UIIAPGift children and hides them with SetActive(false). So a whole run of Show calls could pile up windows and be read off together, for example "img_gift_material,img_gift_material". Once a second request is refused while a pack is open, that pattern can no longer work. I'll change Popped to close each pop-up through its real "ani/Button_Close" button and then step the host, so the window goes away the way a player would close it. It will also stop filtering on activeSelf. That way a pack that is still around counts as shown, and the helper depends on closing actually removing the window. That needs a look in UIIAPGift's close handling: if closing only hides the window, the helper will report it again on later calls.

With that helper, the test reads the result after every call that should pop. The VIP pack is requested twice in a row and must appear once. The material pack must appear after each qualifying call, with the in-between false call still false. For gold, the first ShowMoneyGift(0) pops and is closed. A second call for screen 0 shows nothing, and screen 1 pops once. The first-charge pack still pops after it is bought while its tank is not owned. Once the tank is owned it shows nothing, which is now an empty string rather than being hidden inside a combined list.

The once-per-screen and once-per-star-up rules must stay independent of the new guard. A request refused because a window is open should not burn the screen's single chance. Otherwise the test's sequence would drift. I'll keep the refusal separate from those bookkeeping flags, or at least check that order.

Other tests change alongside this. The purchase test now logs in as a veteran, enters the lobby, and asserts that exactly one pop-up, the VIP one, is present. Tapping its buy button then goes to gift_1, and the paid reply grants that pack including VIP 1. So the tests should pin down three things: a single pop-up at a time, the lobby's choice of which pack wins, and that buying acts on the visible pack.